When a circuit is exported to PDF, the text's size relative to the drawing depends on the resolution picked in the export dialog, so labels come out the wrong size at some resolutions. Text should keep the same size against the lines at every resolution, matching the sheet.

The PDF text path computes the font size as item.font.Size * 100 * l_scale / SharedResources._f2517_ * dpi_scale. The export routine sets _f2517_ to Dlg.res before drawing, so the resolution is divided out of the size a second time. The fonts are already made for the dialog's resolution by _f25ba_ when _f1574_ runs, and their GDI+ size is in points, which is what FTPDFuseFont takes. So the extra 100 / res factor shrinks text at higher resolutions and only matches at one value. The fix is to use item.font.Size * l_scale * dpi_scale and stop setting _f2517_ from Dlg.res in the export. I probably won't remove _f2517_ itself until I have checked what else reads it.

A test should export the same sheet at 96 and at 300 dpi. At both, the font size measured against a 60 long line should be the same. It should also equal the em of a 5 high Arial text on a 96 dpi screen, in sheet units. The existing PDF test can share the export setup.